Some lookup methods in the user-lookup provider, and a property getter elsewhere, store a value in a local variable only to return it on the next line. This adds noise when reading the code. Tidy these spots into direct returns without changing behaviour.

Both user lookups in this provider, the one by SamAccountName and the one by Sid, open a PrincipalContext for DomainName in a using block. Each calls UserPrincipal.FindByIdentity, assigns the result to a local named result, and returns that local straight away. The local carries no meaning and nothing else reads it. Returning the FindByIdentity call directly is equivalent. The return still happens inside the using block, so the context is disposed at the same point as before. The earlier guard that returns null is untouched.

The same pattern sits in a property getter in a data entity, where fFiles goes through a local oddly named FileConfiguration before being returned. I clean that up in the same pass so the style is consistent. I prefer direct returns over renaming the locals because naming them better adds nothing. No behaviour changes, so existing tests for these lookups and the getter should pass as they are. At most, a test could confirm the getter returns the same array instance as fFiles.